When loading the item config JSON fails partway, or writing a downloaded config file throws, the opened file handle is never released. Later reads or rewrites of that path can then fail until the runtime collects the stream. File handles should be released on every path, including errors.

In ItemConfigCtl the load path opens a StreamReader with File.OpenText, wraps it in a JsonReader, and deserializes into Single<Data>.Ins.ItemConfigList. The only closing happens in explicit Close calls at the end of the try block. If JsonMapper.ToObject throws on malformed JSON, or anything else throws, control jumps to the catch and sr stays open. The save path has the same problem: File.Create returns a FileStream, and if Write throws, Fs.Close is skipped. An open handle on Windows can block the next File.Create on that path.

I'll put each stream in a using block. That is simpler than adding finally blocks with null checks. I'm leaving the inner Close calls in place, because Close followed by Dispose is harmless. The same pattern appears in AudioConfigCtl and in IconCtrl's file write, so I'll apply it there too. A test should feed malformed JSON and confirm that the file can be deleted or re-created right afterward.